In TankData, the field that holds the invincibility visual effect is called savedInvincibleEffectIndex, but it stores a Transform, not an index. That misleads anyone reading SetInvincible or UnSetInvincible. Give it a name that matches what it holds, and keep the behaviour exactly as it is.

SetInvincible sets Invincible to true and stores the Transform returned by amunation.CreateInvincibleEffect(transform) in a private field. UnSetInvincible clears the flag and, when that Transform is still valid, destroys its gameObject. The field's name ends in "Index", which suggests an integer slot into some list. A reader could reasonably go looking for a collection the effect is registered in. It actually holds the effect's Transform, so I'll rename it to savedInvincibleEffect. I'm not changing its type or what CreateInvincibleEffect returns, because the Transform is exactly what the destroy call needs.

The field is private, so only this class can use it, and the three references in SetInvincible and UnSetInvincible are the only ones I need to update. Nothing serialized depends on the name, since Unity doesn't serialize private fields without an attribute. The Unity null check in the if condition still handles an effect that was already destroyed. Behaviour stays identical, so existing invincibility tests need no change. At most, a test should confirm the effect is created by SetInvincible and destroyed by UnSetInvincible.